The energy pickup test doesn't exercise real gameplay. The pickup is placed at x = -5 and the test just lets 0.04 seconds pass without the cat moving. It should have the player actually walk into the pickup, so the test checks collection the way it happens in play.

Right now PickupGivesEnergyAndGoes places a trigger box with EnergyPickup at x = -5, y = 0.5, then runs the engine for 0.04 seconds. It asserts that energy is 1, that the energyPickUp sound played once, that the first energy slot's Image is white, and that the pickup is destroyed. Nothing drives the cat, so this only passes if the trigger already overlaps the cat where it spawns in Combat(). That tests a placement accident, not the act of picking something up.

I'll move the box to x = -3 and press D so the cat walks toward it. Instead of a fixed Run, I'll wait with Until for GetEnergy() > 0, capped at 0.5 seconds, so the timing doesn't have to be tuned by hand. The existing assertions stay the same. The exact count of 1 also checks that one pickup gives only one energy at the moment the cat collects it. Pressing D should head toward -3. That assumes the cat spawns on the correct side of it, which I still need to confirm in Combat().